The test that checks XAML files against the view models they bind to has no pairing for the composite indicator view, so that view's bindings go unverified. It shows most composite indicators, except the CROS and volume ones, and the fall management indicator adds a phone choice. A binding typo there would reach users unnoticed.

The test builds a chain of Pair calls, and each call links a XAML path to the fully qualified view model it binds against. The global indicator view is already paired with GlobalIndicatorContainerViewModel, but CompositeIndicatorView.xaml has no entry, so nothing checks its bindings. The view serves several composite indicator view models, so I have to decide which one to pair it with. The fall management one looks like the right choice because it adds the phone choice on top of what the others share, so its bindings should cover the widest set. The CROS and volume indicators don't use this view, so leaving them out is correct.

Pairing one XAML file with several view models is possible, but it would probably fail on bindings that only the fall management model provides. A short comment on the entry will record why that model was picked. I'll put the entry next to the global indicator pairing. The test should then confirm that every binding path in the composite view resolves on FallManagementIndicatorViewModel. I still need to check that the path and type name are spelled correctly.